Uploads and ordinary API calls interfere with each other in the REST client. While a file upload is in flight, or after one fails before its request is built, another request can be sent as a multipart form instead of JSON. Calls made with useAuthToken set to false still carry the bearer token left over from an earlier call. Every request should be shaped only by its own arguments: JSON calls stay JSON beside or after an upload, and a call that opts out of the token sends none. Request messages should also be released once each call finishes.

Today the upload mode lives in a private Boolean field, awsFlow, on the single shared RestClient instance. PostAsync and two other upload-capable methods set it from isAWSUpload or isAwsFlow when the live API is enabled, then await a database read for the secure settings before they build the request. ProcessRequest reads the field to decide whether the payload is a file path to wrap in a MultipartFormDataContent, PrepareRequest reads it to pick the content type, and ProcessRequest's finally turns it off again. The comments claim this shapes one request only, but that holds only if nothing else runs in between.

That assumption fails in two ways. During the awaited database read, any other call on the same instance, such as a PUT of a ScreenModel, reaches ProcessRequest, sees the flag on, treats its payload as a file path, and resets the flag, so the real upload then goes out as JSON. And if anything throws after the flag is set but before ProcessRequest runs, the finally never executes and the next unrelated request inherits the upload mode. The token has a similar problem: authToken is shared, useAuthToken only stops a new token from being stored, and ProcessRequest adds whatever token is already there.

For the flag, the obvious alternative is another optional parameter on ProcessRequest, since it already takes includeZumo, includePDL and longRequest. But PrepareRequest reads the flag too, and several methods set it well before the request is built, so I would be passing it through every layer. I am making the field an AsyncLocal<Boolean> instead. A value set inside an async method flows into its own awaits and into ProcessRequest and PrepareRequest called from that flow. It does not flow back to the caller or across to a concurrent call, because the execution context is restored when the method returns. That covers both the concurrent case and the failed-before-build case, the call sites change only from assignment to .Value, and I avoid a lock that would serialise uploads behind ordinary calls. The finally that resets to false stays, which keeps later requests in the same flow as JSON.

For the token, I add a useAuthToken parameter to ProcessRequest, defaulting to true so other callers keep today's behaviour, and only attach the bearer header when it is true and a token exists. Every public method that already takes useAuthToken needs to pass it through, including the general send method that forwards includeZumo and longRequest. The comment near HextoString also needs updating: an empty decode still leaves the old token in place, but opting out now sends nothing. While touching each call site I am wrapping the request in using, because most of them never dispose it. That probably releases the multipart form's file content too.

Edge cases: the S3 bucket PUT sets the flag to true unconditionally, and that still needs to stay confined to its own flow, which AsyncLocal gives. A JSON call awaited after an upload in the same method runs after ProcessRequest's reset, so it stays JSON.

Tests should pin down three things. A POST to a protected endpoint with useAuthToken false, after signing in, must fail with Unauthorized. A JSON PUT after a zip upload must round-trip as JSON. And an upload started without awaiting, with a JSON PUT run beside it, must both succeed: the upload reports one zip entry and the PUT's IsClockIn reads back true.